On the asset register edit page, the CalendarExtender4 date picker is wired to the install-date textbox instead of the warranty end date textbox. Picking a warranty end date fills in the wrong field, so warranty end dates cannot be entered through the calendar.

The generated page class builds CalendarExtender4 and sets its TargetControlID to "txtitem_install_dateedit". That is the install-date textbox. Judging by the pairing of extenders with their popup buttons, this extender is meant for the warranty end date. The install date probably already has an extender of its own. As things stand, a date picked from this popup is written as dd/MM/yyyy into the install date, and the warranty textbox never receives one. The fix is to point TargetControlID at "txtwarranty_end_dateedit". Format and PopupButtonID stay as they are.

This is generated code, so the same target ID in the page markup probably needs a look too. Otherwise the next build brings the old value back. I also need to confirm that a textbox with that ID exists in the same template, since an extender whose target cannot be found fails at render. A test should check that CalendarExtender4 targets the warranty textbox and that no other extender still targets the install-date box twice.